When the options dialog rejects a non-numeric SOC limit for TheoCap (the eoc or the eod field), the message only states what the value "should be". It should tell the user what to do, so that fixing the entry is obvious.

In btnOK_Click, each of the two SOC limit fields, tbeoclimit and tbeodlimit, is trimmed and checked. If it is empty or fails IsNumeric, a MsgBox appears. Focus then goes back to the offending textbox through BeginInvoke with DelegateForFocusOnControl, and the handler exits. The validation and focus handling are fine. The problem is only the wording: "SOC limit in eoc for TheoCap should be numeric" describes a rule instead of asking for an action. I'm rewording both messages as instructions, "Enter a numeric SOC limit in eoc for TheoCap!" and the matching eod one, and keeping the rest of each message the same.

I'm leaving the checks themselves untouched. This is a wording change only, so behaviour for empty or non-numeric input stays the same. Other validation messages in this dialog or in sibling dialogs probably use the same "should be" phrasing and need a look for consistency. A test only needs to confirm that each invalid field shows its new text and that focus still lands on the right control.